When the same object (same sha) is downloaded at the same time in its plain form and its gzip form, both downloads write their decompressed output to the same temporary file and corrupt or overwrite each other. Each should finish with its own correct file. Separately, discarding an oversized partial file makes the progress counter go wrong.

Today BaixarObjeto names the partial file after the sha plus the gz flag (`<sha>[.gz].parte`), but names the decompressed output `<sha>.novo` from the sha alone. Two concurrent calls for one sha with different Gz values therefore use separate partials but share one `.novo`. One can truncate or replace the other's output before the caller moves it into place. I'll derive `novo` from `parte` with Path.ChangeExtension, giving `<sha>[.gz].novo`. That keeps the output tied to the partial that fed it and needs no new naming rule. Hashing in a random suffix would also avoid the clash, but it would leave orphan files that are harder to recognise.

When a partial is bigger than BytesDownload, the code deletes it and subtracts `tem` from BytesFeitos. As far as I can tell those bytes were never added as progress, so the subtraction pushes the counter below the real value. I'll drop it, though I still need to confirm where BytesFeitos is incremented. A test should download the plain and gz objects for one sha concurrently, check that the two returned paths differ, and check that both hold the original bytes.